Every time the export page opens, the export units and date/time formats I picked earlier are overwritten with the screen settings. My export choices should survive reopening the page. The export settings should keep following the screen settings only when they already match them, so users stop silently losing their chosen units and formats.

Right now the constructor sets the TrackScreenSettings property to true before the change handlers are attached. The property's setter copies the screen units and formats into Cfg.Export. So each new instance of the page overwrites whatever pressure, temperature and depth units and date, time and timestamp format indices the user saved for export. The fix has two parts. I won't go through the property setter, because its side effect is exactly the overwrite. Instead I'll assign the _TrackScreenSettings backing field directly. Tracking then turns on only when all six export values already equal their Cfg.Screen counterparts. In that case nothing is lost, and keeping the two in sync is what the user most likely expects.

This still runs before the handlers are attached, and the later null-name property notification refreshes the bindings, so the checkbox should show the computed state. The probable edge case is a first run where export was never set apart from screen. That comes out true, which matches the old behaviour. A test should open the page with one export unit that differs from the screen and check that it is kept and that tracking is off. A second test should check that when every value matches, tracking is on.